The correction helper for the property-and-behaviour tax combined declaration (T161001002) inherits everything from the normal declaration helper. It has nowhere to keep the original declaration returned by the correction query. It also saves and loads its data as the normal declaration request rather than the correction request. Corrected declarations need their own data.

Today T161001002GzHelper is an empty subclass of T161001002Helper. The parent now reports HXZGSB10736Request as its ReportDataType and holds PeriodData keyed by collection item code. So a correction session would persist the ordinary declaration request and would have no place to keep the original filing fetched through the SB10744 correction query. The correction forms need that original data to prefill, and the saved report data has to be the correction request type.

I keep the inheritance so the correction helper still gets the parent's UpdateAccountData, with its three report entries, and PeriodData. I add a public HXZGSB10744Response property, Sb10744, for the queried original data. I also override ReportDataType to return HXZGSB10745Request. Overriding, rather than adding a separate type property, keeps any generic save and load code that reads ReportDataType working unchanged. That code probably needs a look, to confirm HXZGSB10745Request derives from taxDoc the way HXZGSB10736Request now does.

A test should check two things. The correction helper's ReportDataType should be the 10745 request while the base helper stays on the 10736 request. The correction helper should still list the same three returns.